The comments in the stage tests label what each test covers with codes like D4, D5 and D6 (playing a stage, reviving, the result). These codes point to a numbering scheme that the tests do not explain, so a reader cannot tell what they mean. The comments should describe each test's behaviour in plain words, without the codes. The tests themselves should not change.

The class comment on StageTests tags its topics with D4, D5 and D6 in parentheses, and the comments above three of its tests start with "D5:" or with phrases such as "D4 and D6:" and "D4 with the archer:". The prose after each label already says what the test does: the stick and attack button clearing stage 1, the card draws, the retry sweep and the stage map; a death opening the revival for 30 gems, once per stage; auto-hunt clearing both halves of a boss stage. So the labels add nothing a reader can use. They refer to a scheme that is not explained here and will drift out of step if that scheme changes. I could add a key that explains the codes, but that keeps a second source of truth alive. I would rather remove the labels and keep the descriptions.

For each comment I cut the code and fix the sentence so it still reads well: capitalise "The stick…" and "A death…", and turn "D4 with the archer:" into "With the archer:". The header keeps its list of stage play, reviving and the result, just without the parentheses. Nothing else in the test bodies, the facts or the [Collection("engine")] attribute changes, so nothing can break at runtime. The build and the test run should be the same as before. Other test files probably use the same codes, so they are worth checking for the same cleanup.